Within one process, running the flow generation a second time does not see a rebuilt code-step assembly. If the code-step dll is rebuilt at the same path with a new input pin, and the design is rewired to that pin, the second run still works from the first copy of the dll, so it cannot find the new pin. Each run should read the dll as it is on disk at that moment. The loaded assemblies should also be released once a run is done, so a long-running designer does not keep every version it has ever loaded.

Today AppAssembly.LoadAssembly calls Assembly.LoadFrom on the file, which puts the assembly into the program's default context. AppAssemblies.Dispose only clears its dictionary, so nothing is unloaded. Within one process, a second GenerateFlow over the same path most likely gets back the assembly already loaded from that path instead of reading the file again. The pin lookups then run against the exported types of the old build, and a pin added since is not found. Loading from the path may also keep the file open, which would get in the way of replacing it.

.NET has no AppDomain.CreateDomain, so the way to make assemblies disposable is a collectible AssemblyLoadContext. AppAssemblies will own one, created lazily with the first assembly so that an instance that loads nothing leaves no context behind. Assemblies are read from a stream so the file is not held, and Dispose calls Unload. The context records the folders of the assemblies it loads, so that their dependencies can be resolved from those folders. AppAssembly.LoadAssembly then takes the loaded Assembly instead of loading it itself. Its summary already says that results are materialized strings and arg infos, and that is what lets unloading finish: nothing outside keeps a Type alive.

One trap is type identity. Code steps use patterns from Core and Contracts, and the generator compares against those types. If a copy of Core.dll in the bin folder were read into the new context, its types would differ from the program's. So any dll whose name is among the program's trusted platform assemblies is taken from Default, and only the rest is read into the collectible context. A dll that the context already holds because another assembly referenced it is reused rather than loaded a second time. A file that is not a .NET assembly still throws BadImageFormatException, which the existing half-added-entry handling in AddAppAssembly expects.

The test needs to build a second CodeSteps dll. Compile currently builds its reference list inline from the framework folder plus Terminator's assembly and the code-steps file. I want to split out the framework part into a helper that both callers share. Compile then appends Core and the code steps to it, and the new test uses it alone to compile CodeSteps.cs with an extra Paint(int count) method next to Print.

The test prepares a design, records AssemblyLoadContext.All.Count(), runs GenerateFlow and expects no errors. It then deletes the code-steps dll. That deletion itself checks that the file is not held. It emits the modified source to the same path, rewires "ToCaller -> Printer?Print" to Paint in the design, and runs a fresh GenerateFlow. That run must report no errors, and the generated code must contain the line that wires this._ToCaller.DefaultOutputPin to this._Printer.Paint.

Unloading is cooperative, so the test finally calls GC.Collect and WaitForPendingFinalizers, at most ten times, until the context count falls back to the recorded count. Then it asserts equality. This catches any leftover reference from either run that keeps a context alive. Whether GenerateFlow disposes its AppAssemblies on every path, including error paths, still needs a look.